Creating or updating stock currently checks only that the barcode, multishop and supplier-code lists are non-empty. The entries inside those lists are never validated, so a too-short barcode or a supplier code with no ordering method gets through. Each entry should be validated the same way it is when submitted on its own.

At the moment this stock request validator checks LabelType, ClassId and description. For StockBarcodes, Multishops and StockSupplierCodes it only requires each list to be NotEmpty. That catches null and empty lists, but a list holding one bad item passes. Per-item validators already exist: CreateOrUpdateStockBarcodeRequestValidator, CreateOrUpdateMultiShopValidator and CreateOrUpdateStockSupplierCodeValidator. I plan to keep the NotEmpty rules and add a RuleForEach with SetValidator next to each, so the rules for an item live in one place and are not copied in here. I'll also update the comment so it says each entry is checked by its own validator.

Null or empty lists still fail on the NotEmpty rule. The per-item messages should then show up alongside the parent's messages. The test should build a CreateStockRequest with a barcode "123", a supplier code with an empty ordering method, and a multishop with a null Sku. It should assert the exact ordered messages: "Barcode must be at least 7 characters long.", "OrderingMethod must be provided.", "Sku must be provided." The earlier assertions in the test should still hold.